In the receipt/remittance screen, every row of the item list gets the same "Sum" value: one shared cost, not that row's own total. Each row's Sum should instead show that item's own total as it appears in the source row, so line totals and reports come out right.

Right now the loop that copies rows from residhavalelist into dtLisT sets Count and UnitPrice per row from index j, while Zarib and the discount and tax columns get fixed constants. Sum, unlike Count and UnitPrice, gets _Cost, a variable that isn't indexed by j. So every row ends up with the same figure, and for all but possibly one row it's wrong. The source row already carries its own "Sum" column, so the value to take is residhavalelist.Rows[j]["Sum"].

That column is probably stored as a formatted string with thousands separators, so a plain Convert.ToInt64 could fail on it. Utility.ConvertCommaToPrice looks like the existing helper for exactly that. I'm not recomputing Count × UnitPrice here because the stored Sum may reflect rounding or a manual edit. Whether _Cost is still used anywhere else in this method needs a look. A test should load several rows with different sums, including ones with commas, and check that each dtLisT row keeps its own value.